Monster timing queries throw a NullReferenceException when a monster's animator lacks an expected clip. This affects the attack length lookup and the combined knockback duration. Those queries should return a usable duration instead of crashing the caller, so monsters with incomplete animation sets still work.

The attack-time method fetches the clip through GetOrignalAniClip("Attack_001") and reads clip.length straight away. The knockback-time method fetches three clips, the last being "KBStand_001", and adds their lengths together. The lookup matches on the original clip's name. When a controller has no clip by that name, it probably returns null, and the .length access then throws. Any monster whose controller is missing one of these states crashes the caller.

I'll guard each access in place and leave the lookup itself alone. For the attack time, I only assign fTime when the clip exists, so the method returns whatever fTime was initialised to earlier. For the knockback sum, a missing clip counts as 0f and the clips that are present still contribute. Throwing or logging would just move the crash somewhere else. A test should cover a missing attack clip, a missing knockback clip alongside present ones, and all clips present giving the same sum as before.